The ITimeCostCalculator.CalculateCost implementations name their index arguments sourceLngLat and targetLngLat. That reads as if they take coordinates, but they are row and column positions into cost data. The parameters should be named for what they are, so callers and maintainers aren't misled.

In this cached calculator, sourceLngLat only builds the CostCacheKey together with the truncated timestamp. targetLngLat only indexes into workRow.costs or workRow.times. Neither value is ever treated as a longitude/latitude pair, and the names invite exactly that mistake. The matrix-backed implementation even carries a comment warning that both indices are row and column positions, not coordinates. That comment exists only to make up for the bad names. I'll rename the parameters to fromIndex and toIndex in both implementations. In the matrix-backed one I'll drop the now-redundant comment rather than rewrite it, since the names say the same thing.

This is a rename of parameters on explicit interface implementations, so behaviour doesn't change. The cache key, the locking path and the Time-versus-other selection all stay as they are. The interface declaration of ITimeCostCalculator probably uses the same old names and still needs a look so the signatures read consistently. Any callers passing named arguments would need checking too. Existing tests should keep passing unchanged. A new test isn't really warranted beyond confirming the build.